Across the generated FenteLor entity classes, key generation and table-definition methods hold results in throwaway local variables before assigning or returning them. This adds noise and makes the many near-identical files inconsistent. Tidy these spots so the value is assigned or returned directly, with no change in behaviour.

In approvalcondition, the key method checks the key and, when it is still unset, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ApprovalCondNum. It stores the result in a local nextNum and then copies it into approvalcondnum. The table-definition method builds a TableDefinition for "approvalcondition" in a local tableDef and returns it on a separate line. Neither local is used for anything else, so I can fold each into a direct assignment or a direct return. The same pattern shows up in application, mpcaption, mpaddressmap, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and probably more, so I am treating them all the same way.

This has to stay a purely mechanical edit. The data source, the LegacyKeys member, the table name, columns, indexes, DbSpace, type and the "dranerel" owner must all stay as they are, and so must the existing comments about counters and names. The guard around each key call also stays, so set keys are never regenerated. Existing tests that generate keys and build table definitions should keep passing without changes.